When a list of purchase orders is refused partway through, for example because the second order has a processing date that does not match its batch date, users need to fix that order and send the same list again. The retry must end with every order stored exactly once: nothing lost, nothing duplicated, no leftovers from the refused attempt.

OrdenCompraManagment.Persists takes a connection string, a list of OrdenCompra and a progress callback. It throws an Exception when an order in the list is invalid, and a FechaProcesado that differs from FechaLote is probably one such case. The existing tests cover single orders and lookups by id. Nothing yet covers what a refused list leaves behind. If the first order is written before the second is rejected and that write is not undone, a corrected retry leaves three rows in cg_ordenescompra instead of two. The retry also reuses the same OrdenCompra instances, so any id or state Persists sets on the first order during the failed attempt could make the second call skip it or mishandle it. I still need to check how Persists handles that.

I am pinning this at the database level rather than mocking. The test builds two orders with only the second one bad, and asserts that the first call throws. It then corrects the same object in place, asserts that the second call returns true, and asserts that COUNT(*) is exactly 2. The count catches both a partial write that survives and an order dropped on retry. No production code changes here. If the test fails, the fix belongs in Persists.